The location name display shows up even when the location lookup label has been cleared to null, so an empty name section appears. Separately, the linked work-order history list is only released when one particular cleanup path runs, so it can stay alive and stale after the summary is cleaned up. Both should behave correctly.

The setter for LocationLookupLabel always sets ShowLocationName to true, even when the label is being reset to null. Cleanup code probably clears the label this way, and then the view shows an empty location name. The flag should follow the value: true when a label exists, false when it is null. That keeps the flag and the label consistent without extra bookkeeping at each call site.

The disposal of _linkWorkOrderHistoryList sits inside the cleanup method that also releases _shipsLocation. That method is probably parent-related and may not run on every path. I want the history list released in the main cleanup routine right after CleanupSummaryDetails, so it is always freed whether or not a parent is selected, and I remove the old block so it is never cleaned up twice. Tests should check that setting the label to null hides the name, and that the main cleanup nulls the history list.